Translating a date function whose second argument is neither a column reference nor a plain string, such as a nested function or other expression, crashes with an invalid cast. It should translate without crashing, because such arguments are legitimate SQL that users write.

In both translation paths, the code looks at the first element of ColumnExpression in the second argument, a SelectColumn. If that element is a TableColumn, its ToString() becomes obj. In every other case it casts the element straight to System.String. Any other kind of element, such as a nested function call or an expression object, throws an InvalidCastException. That aborts the whole translation even though the later code only wants to know whether obj equals "-".

The smallest fix is to guard that cast with an is System.String check. Anything that is not a string then leaves obj at its prior value, and the "-".Equals(obj) test simply comes out false. I could stringify every element with ToString(), but that might wrongly match "-" for objects whose text happens to be a minus sign. It would also change behaviour more than I need to. The same pattern appears in two places, and both need the guard. A test should pass a non-string, non-column second argument and check that translation finishes without an exception. It should also confirm that the "-" string and TableColumn cases still behave as before.